In the budget editing dialog, cancelling does not undo anything. Every change to a category's budget is already applied to the caller's budgets, so Cancel cannot discard it. Also, typing something that is not a number shows an error but still sets the budget to zero. Cancel should leave the caller's budgets untouched, and invalid input should not change the budget.

Right now `BudgetView` keeps the caller's dictionary as `budgets` and writes `budgets[ name ] = _value` each time the value is applied. The caller sees every edit at once. `okButton_Click` only sets `DialogResult.OK` and closes, and the cancel path has nothing to roll back. In the parse handler, a failed `decimal.Parse` shows the message box, but execution falls through. `_value` is still the default zero at that point, so it gets stored and `Calculate()` runs with it.

My fix is to keep a private copy, built with `new Dictionary<string, decimal>( _dictionary )`, for the dialog's own edits and for `Calculate`. I also keep the original reference as `callerBudgets`. In Ok, I copy only this category's value back into it. I considered leaving Cancel to restore a saved value instead. I'm rejecting that because it misses other ways the dialog can close, such as the window's close box.

For bad input, I return right after the message box, so the budget keeps its last value. The constructor comment and the inline comment both need rewording to describe the new behaviour.

Tests should check three cases:
- Edit then cancel: the caller's value stays unchanged.
- Edit then Ok: the caller's value is updated.
- Enter non-numeric text: the value stays as it was rather than becoming zero.